Across the Ebx types, the FNV-1 seed and multiplier in GetHashCode are written as raw literals in several spellings: (int)2166136261, -2128831035, (Int32)2166136261, 2166136261u. This is hard to read and easy to mistype. They should all use one shared definition without changing any hash value.

In this file, GetHashCode folds six members in order: SubLevelPresetRefs, SubLevelPresets, DSubLevelMaps, DSubLevels, DSubLevelRefs, DSubLevelMapRefs. It does this in one nested expression, seeding with unchecked((int)2166136261 * 16777619) and then repeatedly multiplying by 16777619 and XORing in the next member. Elsewhere the same constants appear as -2128831035, which is the same 32-bit value, or as 2166136261u. Sometimes they sit in an unchecked block and sometimes not. Nothing ties these spellings together, so a wrong digit would go unnoticed.

I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. Both should be const, so that the compile-time product inside unchecked(...) still compiles and folds as it does now. I'm keeping the per-file structure, nested or step-by-step, as it is, because reshaping it isn't the goal. Outputs must stay bit-identical, since hashes may be compared or cached. A test should assert Init == -2128831035, Prime == 16777619, and that a sample object hashes to the same value as before. Other files with these literals still need a look.